The controller for map 4_7 uses local variable names that don't match what they hold, which makes the flag logic hard to follow. The variable holding the "CreateMap_4_Monster" flag is named after a skull, and the one holding "Map_4_6_SetGame" is named after a shuttle. In the skull-spawning routine, the spawned skull object is called a girl. Two prefab lookups also end in a stray double semicolon. I'd like the names to describe what each variable actually holds, and the stray semicolons removed. Map behaviour must stay exactly the same.

When map 4_7 starts, the controller reads a few string flags from mInfoController. "DesignerRoomDoor" turns tile 19_8 into a DOOR. "Map_4_6_SetGame" unlocks the event on tile 19_4. "CreateMap_4_Monster" schedules CreateMonsterShuttle after 1.5 seconds. The logic is fine, but the last two flags are held in locals called tSkull and tShuttle. Someone reading "if (tShuttle == "Y") unlock 19_4" would reasonably think a shuttle state gates the tile, when it is really the cleared set game from 4_6. Likewise "if (tSkull == "Y") Invoke CreateMonsterShuttle" reads as if a skull flag spawns shuttles. The comments next to them already say what the flags mean, and the names contradict the comments.

The skull-spawning routine has the same problem. It takes a "SkullBase" prefab from csGameObjectManager, scales it to 0.5, parents it to mMapContainer, sets up its csMonsterNav (tile controller, speed 0.7, start at mPlayerStartTile), positions it, and hands csSkullKillPlayer the player object. The GameObject is called tGirl, which has nothing to do with a skull. This looks like a name left over from copying a routine for a different monster.

I'll rename the locals rather than add more comments. The comments are already correct, and the names are what mislead. For the init flags I'll use tCreate for the monster-creation flag and tSetGame for the 4_6 set-game flag, so each name follows its key. For the spawned GameObject I can't use tSkull, because that name is already taken in the same method by the csSkullKillPlayer component. Reusing it would be a compile error, and renaming the component instead would touch more lines for no gain. So the GameObject becomes tNewSkull, which matches the tNewShuttle naming in the shuttle routine. The init method's tSkull is in a different method, so it wouldn't clash, but renaming it still removes the confusion of one name meaning a flag string in one place and a component in another.

The two lookups for "monster_shuttle_ghost_Base" and "Monster_zzang_Base" end in ";;". The extra semicolon is an empty statement and does nothing. I'll drop it while I'm here because it looks like a typo and invites the question of whether something was deleted.

All of these are method-local renames. No field, public member or string key changes, so nothing outside this class should be affected, and the flag keys, the 1.5f delay, the speed and the scale all stay the same. Every use of each old name must be updated inside its method. Missing one would fail to compile rather than silently misbehave, so the compiler catches incomplete edits. The 4_6 controller probably has similarly named variables, since the comments say it uses the same flag, and it's worth a look later. I'll keep this change to the 4_7 file so it stays easy to review.

Since behaviour should be identical, verification means confirming nothing moved. The project should compile cleanly. Map 4_7 should be entered with "Map_4_6_SetGame" set to "Y" and to another value, checking that tile 19_4 unlocks only in the first case. The same check applies to "CreateMap_4_Monster": the three floor 4 monsters should appear after the delay only when it is "Y". Any path that spawns the skull should still place it at the player start tile at half scale and let it kill the player.